The capture item flags named IsUvhCapture and IsPriceDetailCard are misleading. Together they really say which outputs to print, the UVH label and the tariff label, and both can be true at once. They need names that say what will be printed, so that call sites and the print pipeline read clearly.

Right now TarifEtiketiPrintCaptureItem carries IsUvhCapture and IsPriceDetailCard. CreateDrugCapture sets IsUvhCapture from isYellowCapture and IsPriceDetailCard to !isUvhView. The doc comment spells out combinations: view off with the box checked gives (true, true), and view on gives (true, false). So these are independent "print this output" switches, not a classification of the card. The live price card path also sets IsPriceDetailCard: true next to a captured PriceDetail, which reads as "this is the price detail card" rather than "print the tariff". I'll rename the record parameters to PrintUvh and PrintTarif. I'm not adding an enum, because the two-boolean shape already allows every combination the comment lists.

The rename has to reach the record declaration and every consumer that reads these properties. That is probably the print service or renderer in other files, and anything that builds capture items. The doc comment gets the new names too. Behavior stays identical, so the existing tests only need updated property names. A test should still pin down that view off with the box checked yields both flags true, and that view on yields PrintUvh true and PrintTarif false.